Reading LuaWin.ScrHeight before anything has touched UIRoot or ScrWidth crashes, because the cached root it reads from is still unset. ScrHeight should return the UIRoot's manualHeight whenever it is read, whether or not init or the other accessors have run first.

Right now ScrHeight dereferences the static sUIRoot directly. The existing comment admits the catch: only the UIRoot getter assigns sUIRoot, so a caller has to read UIRoot or ScrWidth first. Otherwise the property throws a null reference. Init receives a uiRoot object but never caches its UIRoot component, so even a fully initialised LuaWin can hit this. That ordering rule is easy to break and can't be seen at the call site.

I'll fix it in two places. Init fills sUIRoot from uiRoot when it is non-null. ScrHeight falls back to the UIRoot getter's GetComponent<UIRoot>() when sUIRoot is still null. I'm keeping the getter-based lookup, since that path probably already knows how to locate the root scene object. The null guard in init covers callers that pass no root. A test should create a fresh UIRoot with a known manualHeight, such as 800, and then read ScrHeight first, before ScrWidth or UIRoot, and assert that it returns that value.